Under Mono, the "saving" notice shown while the program writes its XML can go wrong when the caller stops its thread with Abort. The notice can stay on screen, and the program's windows can be left broken. Ending the notice must close it cleanly and leave the rest of the program working, on Mono as well as Windows.

Today BackgroundProcessSaveXML creates an Animated form with no parent and calls Application.Run on it. That gives the thread its own message loop, and the caller ends the loop by aborting the thread. The Finally then disposes the form, and after that the code calls mdiMain.Refresh(). The trouble is that the Abort can arrive at any point. Under Mono it can land in the middle of X11 work: while the form is being created or shown, or during message handling. The earlier comment already notes that a modal window here would disable the other windows.

A ThreadAbortException is held back until a Finally block finishes. So I move every piece of window work into Finally blocks: creating, setting Parent and calling Show() go in one, and each Application.DoEvents() call goes in one inside a loop that sleeps 50 ms between passes. The Abort can then land only in the sleep, between passes, or between the two Try blocks, and Dispose runs in the outer Finally unless it lands between the two Try blocks. The mdiMain.Refresh() call comes out, since it never ran after an Abort anyway. A test should abort the thread and check that the notice is gone and the main windows are still usable.